When an edge is added to the threat-intel relationship graph between two nodes that are already connected, in either direction, the edge list is searched twice with the same predicate. Bulk ingestion of indicators calls this path a lot. Duplicate detection should scan the edge list only once. The existing behaviour must stay exactly the same.

Right now the method returns early for self-edges. Then `_edges.Any` checks for an edge matching the pair in either orientation, compared case-insensitively. If one exists, `_edges.First` runs the same two-direction predicate again just to get that edge, and it raises the weight if the new value is higher. That is two linear passes over `_edges` for every duplicate, and the predicate is written out twice, so the two copies can drift apart. I'll switch to a single `FirstOrDefault` with one predicate and test the result against null. That gives one scan, one source of truth for matching, and it removes the chance that the two copies of the predicate drift apart. A dictionary keyed on the normalized pair would give O(1) lookups, but it would also have to be kept in sync everywhere `_edges` changes, which is a bigger change than this warrants.

The elements are probably reference types, since `existing.Weight` is assigned in place, so the null check works. A test should cover three things: a reversed pair with different casing updates the existing edge instead of adding a new one, a lower weight leaves the stored weight alone, and a self-edge adds nothing.